When an exception is thrown inside framework code, the error log often records no source file, line 0, and a framework method name. I want each entry to point to the app's own code nearest the throw, so logged errors can be traced back to our source.

Right now `ErrLog.Log(Exception, bool)` builds a `StackTrace` with file info and takes `GetFrame(0)`, the innermost frame where the exception was thrown. It reads the file and line from that frame, and it takes the method name from `ex.TargetSite`. When the throw happens inside a BCL or library call, that innermost frame has no PDB info, so `GetFileName()` returns null and the line is 0. `TargetSite` also names the framework method, not ours. The entry then says nothing about where in our code things went wrong.

I'll walk the frames from the throw outward and pick the first one whose `GetFileName()` is not null. That frame supplies the method name, file and line together, so all three fields describe the same place. I keep `TargetSite` only as the fallback for the method name. If no frame has a file, for example a release build without PDBs, the frame is null and the existing null-handling still applies. `FirstOrDefault` needs System.Linq, so I should check that the file imports it. A test should throw through a framework call, such as `int.Parse` on bad input, and check that the logged file, line and method belong to the calling test method.